Two things come out wrong when reading a phone extraction report. A duration given as a plain number of seconds, such as "90", is read as days instead of seconds. Attachments that a chat message names but the extraction does not contain are recorded as missing with an empty conversation, so they cannot be traced back to their chat. Durations should honour seconds, and every missing attachment should name the conversation of its message.

Span tries TimeSpan.TryParse first and falls back to reading a double as seconds only when that fails. A bare integer is accepted by TimeSpan.TryParse as a count of days, so "90" becomes ninety days and the seconds branch never runs for whole numbers. I'll turn the order around: if the text parses as a double with NumberStyles.Float it is seconds, and otherwise TimeSpan.TryParse handles clock forms like "1:30", which a double parse rejects. Anything that parses as neither still gives TimeSpan.Zero.

For missing attachments, the message is first built with an empty conversation, and the conversation is only settled further down, once the participants are known. The attachment code adds a PhoneMissing using its local conversation value, which for these messages is probably still "" at that point. I'll take host.Conversation instead, so callers that already know the conversation still record it correctly. In the message handler I'll note the count of _x.Missing before Message runs. After convo.Id is assigned, I'll go through the entries added since then and replace any empty Conversation with convo.Id using a with-expression, since PhoneMissing is a record. Entries from earlier messages are never touched, and a later entry that already names a conversation keeps it.

Tests should check that "90" gives 90 seconds, that "1:30" still gives ninety minutes, and that empty or garbage text gives zero. A further test should read a chat message with an attachment absent from the extraction and check that its missing entry carries the conversation id of that message.